The World Boss prize table should list each rank bracket ("Rank 1", "Ranks 2-3", "Ranks 4-10") together with the awards for that bracket, amounts formatted with thousands separators. Players use this table to see what each finishing position earns, so every bracket must be listed, each with its awards.

The way in is to open the WorldBoss UI and call OnClickPrize on WorldBossController. That should fill the table with WorldBossPrizeCell instances cloned from prefabCell, one per bracket, with the label in txtName and the award amount in txtNum. The other files in this change probably hold the fix, so I still need to check how brackets are built and labelled there. The labels matter: a single rank reads "Rank 1", a range reads "Ranks 2-3", and amounts need grouping, as in "5,000".

The test waits until "Ranks 4-10" appears, then waits a few more frames so the cells can settle. I count only the cells named "prefabCell(Clone)" so that the template itself is not counted. The test then checks that there are exactly three brackets, that both label forms appear, and that at least one amount is shown with a thousands separator.